The race-end and per-frame code in CarStatsP is hard to read. Locals are declared on one line and assigned on the next, sometimes first set to null and then overwritten at once. The GameObject that shows the player's race time has the opaque name mT. This pattern runs across the project's scripts and makes them tedious to follow and easy to misread. I want the class tidied so each local is declared where it gets its value and names say what the thing is. Behaviour must stay exactly the same: the angle check, the win/lose messages, the time display and the values saved to the persistent object.

In Update, CarStatsP declares targetDir and forward on their own lines and assigns them on the next. It then passes them to Vector3.AngleBetween and converts the result to degrees via Mathf.Rad2Deg. ReachedGoal does the same with res (found as "finalResult"), camMain (found as "MainCamera") and persist (the persistj component on "dontdestroy"). The worst case is mT, which is set to null and then immediately replaced by new GameObject("axzz"). The null assignment does nothing, and the name says nothing about what the object is for.

None of this is a bug. It is noise that makes a coroutine with yields, drag changes and GUI setup harder to scan. I'll fold each declaration into its first assignment and rename mT to timeText, because that object exists only to show "Time taken by you … Seconds". I'll keep the GameObject name string "axzz" as it is. Something might look the object up by that name, and I haven't checked yet, so changing it could break a lookup.

I considered going further: using var, switching GetComponent(typeof(...)) to the generic form, or computing the race time once instead of twice. I'm leaving those alone. The generic and typed-cast forms may behave differently for missing components. Also, the two Time.timeSinceLevelLoad reads sit a few lines apart with no yield between them, so they give the same value within one frame, but I'd rather not rely on reasoning about that in a pure readability pass. Keeping the expressions identical leaves the stored carPTime exactly as it is now.

On edge cases, merging declaration and assignment changes nothing about null handling. If "finalResult" or "dontdestroy" is missing, res or persist is still null at the same point. The `if (camMain)` guard still protects the raceOver message. The AngleBetween call, its comment and the degree conversion keep the same inputs. The statement order in ReachedGoal, including the WaitForSeconds(2.95f) before the text object is created, stays the same.

Other scripts get the same kind of cleanup in the same sweep: a temporary velocity vector folded away in tiles, scale temporaries replaced by a named baseScale in spreadGre and fireScriptOther, `0f - steerMaxAngle` written as a plain negation in moster14_3. I'll keep each one strictly behaviour-preserving. There are probably no automated tests. A check should confirm that after finishing a race the time label still appears at the same position and size, persist.carPTime and lastLev hold the same values, and losing still triggers the black ambient light and raceOver on the main camera.